CommonFunction.DeleteFile actually removes a whole folder and everything inside it, so the name misleads anyone reading or calling it. The method should have a name that says it deletes a directory, with matching parameter docs, callers and tests, so its purpose is clear at every call site.

Today CommonFunction.DeleteFile takes a filePath. It optionally handles a list of process IDs first. It then calls Directory.Delete recursively, but only when Directory.Exists is true. A missing folder therefore counts as success, and any exception returns false. Every caller passes a folder: the temp tools directory before copying, and the same directory on close along with the collected process list. The XML summary already calls the method a folder delete. The name and the parameter are the only things that say "file". That is a naming problem and not a behaviour problem, so I'm renaming the method to DeleteDirectory and the parameter to directoryPath. I'm leaving the body and signature shape alone, optional PIDs included.

The rename has to reach both call sites, the doc comment above _lsToolsProccess that names the method, and the param tag. The existing test should be renamed to match. It should keep pinning down the same things: a nested folder with a file is removed, the folder is gone afterwards, and a second call on the now-missing path still returns true.